The shared Siemens.Automation.Basics library has moved MultilingualText into the Siemens.Automation.Basics.Multilingual namespace. The HMI common code still points to the old location, so it no longer builds against the updated library. It should reference the type where it now lives, and its behaviour should not change.

In this Openness exception class, MessageParameters overrides a base member and returns IEnumerable<Automation.Basics.MultilingualText>. It builds a one-element list by casting this.Message to Automation.Basics.MultilingualText, and the comment says that conversion is implicit. Now that MultilingualText lives in Siemens.Automation.Basics.Multilingual, those qualified names no longer resolve. The override also has to match the base signature exactly, so the element type must be the one in the new namespace. I am changing the qualified names to Automation.Basics.Multilingual.MultilingualText and adding a using for Siemens.Automation.Basics.Multilingual at the top. A type alias at each site would also work, and one other file already uses an alias. But a plain using matches what most of the sibling files get, and it keeps this fix mechanical.

The same rename has to reach every consumer: the out parameters in the name-validation methods, DoGetAggregatedBrowsableName in HmiObject, the alias in the search file, and probably more files that still need a look. The string-to-MultilingualText conversion should probably work the same on the moved type, but that still needs checking. No new test logic is needed. A build plus the existing test that the exception translation still gives back the message text as its only parameter should cover it.